The user-log test polls the USERLOG table in its own inline loop, waiting for the row that a background thread writes. New tests for the EMI form need the same wait. Each test should not carry its own copy of this polling, and the shared version should behave the same way.

Today the test writes one log entry synchronously with WriteUserlog and one on another thread with WriteUserlog_Thread. It then loops for up to ten seconds, sleeping 100 ms between queries, until USERLOG holds at least two rows. After the loop it runs a second, ordered query for the columns it asserts on. The upcoming EMI tests also check the user log that a background thread writes, so this loop would be copied again. I am moving it into TestDb as WaitForRows(count, sql, values), which keeps the same ten-second deadline and 100 ms sleep.

One difference matters. The helper polls the very query it returns, so the rows checked against the count are the rows the caller asserts on, and no separate SELECT * query is needed. The count threshold must match what the test expects, here 2. If the deadline passes, the helper returns whatever rows it has, so Assert.Equal(2, ...) still reports the failure clearly instead of hanging. The test should still pin down the Rtype order and the ValueText content of the first row, exactly as it does now.